The descending level sort for workers works, but it reads like a bug. The variable named `levelDataA` holds itemB's data and `levelDataB` holds itemA's. Please make the comparer easy to read without changing its order, highest level first, so nobody "fixes" it by mistake.

Right now the comparer in `workerEntityList.Sort` reads LevelData for itemB into a variable named `levelDataA` and for itemA into `levelDataB`. It then returns `levelDataA.level.CompareTo(levelDataB.level)`. That is itemB's level compared with itemA's, which gives highest to lowest. The comment above the sort explains this as a deliberate swap, yet the names still contradict the parameters. A reader could easily "correct" it back and quietly flip the order. That would break the trimming step that follows, since it keeps only as many workers as there are anchors and drops the lowest levels.

I'll keep the behaviour and make the names honest. Each variable will be named after the item it reads, and the return value will compare B's level with A's. I'll also reword the comment so it says outright that B is compared with A. I considered negating an ascending compare, but reversing the operands is already the usual pattern and needs no extra step. Equal levels still return zero either way. A test should check that workers with mixed levels come out in descending order, and that when there are more workers than anchors the lowest levels are the ones removed.